Menu sound effects are inconsistent across the game's menus. The difficulty menu, file select, stage select, shop hub, instructions and duplicate-binding dialogs each refer to menu sounds by different names, so the same action can sound different from one screen to the next. Some of those names probably don't resolve at all, which would stop the project from building. I want every menu to use one shared set of sounds: one for moving the cursor, one for confirming, and one for advancing to the next scene. That way the menus feel coherent and compile cleanly.

The difficulty menu plays its sounds through FPAudio.PlayMenuSfx, but the argument comes from several places. Cursor up and down, and the cancel shortcut that jumps to the last entry, pass MenuSfx.NAV. Confirming passes MenuSfx.CONFIRM. The left/right cycling in the item panel passes MenuSfx.PAUSE_NAV. The neighbouring menus do the same job with yet other sources: SfxMenu.SELECT and SfxMenu.TICK in the file menu, MenuSfxPlaylist.CURSOR_00 and CLICK1 in the duplicate-binding dialog, FPSfx.MENU_CLICK and MENU_CONFIRM in the shop hub, and FPSoundID.menu_hover and menu_select in stage select. Probably not all of these still exist or map to the intended clips. Even where they do, the same gesture has no single sound.

I'm going to point every call at a small set of identifiers kept on FPAudio itself, right next to PlayMenuSfx. Those are SFX_MOVE for any cursor movement, SFX_SELECT for confirming or closing, and SFX_NEXT for the scene-advancing moment in the file menu. I could pick one of the existing enums and move everything onto it. But they are scattered, and none of them obviously owns menu audio. Keeping the sound ids on the class that plays them gives one place to check and one place to change a clip later.

Some choices flatten existing distinctions. The item panel's left/right cycling used PAUSE_NAV, and I'm moving it onto the ordinary move sound. The file menu's TICK for switching save slots also becomes the move sound. The cancel shortcut that jumps to the back entry keeps using the move sound, not the confirm sound, in both the difficulty menu and the file and shop menus. It only moves the cursor, so that matches what the player sees. Confirms that close a panel, such as the "close" entry at menuSelection 4 and the return-to-main-panel confirm in the item panel, use the select sound.

One non-audio fix is in the same area. When active potions force the advanced inventory, the result of FPSaveManager.GetPotionInventoryID(i) goes into a byte local. That call probably returns a wider integer type, and C# won't narrow that to byte implicitly. So I'm adding an explicit (byte) cast. Since a cast truncates silently, it still needs a look that every potion inventory id fits in a byte. The inventory array is indexed by small values elsewhere, so it likely does.

Beyond this file, the same substitution has to happen in MenuInstructions, MenuFile, MenuDuplicateBinding, MenuClassicShopHub, MenuStageSelect and probably other menus. The FPAudio identifiers need to exist with the right clips behind them. The `using UnityEngine.UI` lines in MenuFile and MenuDuplicateBinding look unused, and I'll drop them while I'm there. Any remaining references to the old enums should be searched for so nothing keeps a stale name.

To verify, the first check is simply that the project builds with no unresolved identifiers. Beyond that, a test or manual pass should confirm these points in each touched menu:
- Up, down and the cancel-to-back jump play the move sound.
- Confirm plays the select sound.
- The item panel's left/right plays the move sound.
- The file menu's scene load plays the next sound.

It should also confirm that starting the game with an active potion still sets the correct advanced inventory slot after the cast.